The HomePage exception factories are supposed to set InvariantMessage to the culture-neutral text whenever the configured HomePage culture is not the invariant one. In practice the lookup goes through the current UI culture. So when the UI thread runs in a language that has its own resources, InvariantMessage ends up holding localized text. This affects all four HomePage failure messages, and logs and diagnostics that expect a stable, culture-neutral message get translated strings instead. InvariantMessage should always carry the neutral resource text, no matter what the current UI culture is.

Each factory in this file first builds its exception. When PelneRexExceptions.HomePage.Culture is not the invariant UI culture, it then fills InvariantMessage by calling PelneRexExceptions.HomePage.ResourceManager.GetString with only the resource name. The four resources are FailedToHideAndStopDefaultHardCodedDashboardOnHomePage, FailedToInitializePageBeforeItHasBeenShown, FailedToShowDefaultHardCodedDashboardOnHomePage and FailedToShowWidgetTutorial. The comment on the first call already says what goes wrong: the one-argument overload resolves with the current UI culture. It only returns the neutral text when that culture falls back to the neutral resources. In a localized session it returns the translated string, which defeats the purpose of the property.

The direct fix is to use the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. Asking for the invariant culture resolves to the neutral resources, so the result no longer depends on the thread's UI culture. That overload already exists, so this is a local change to each call plus a System.Globalization using.

I considered switching CurrentUICulture around the lookup, but that has side effects and is more code. I also considered passing HomePage.Culture, but that is the localized culture, which is the opposite of what is wanted. I rewrite the explanatory comment in the first factory so it describes the new behaviour instead of the fallback caveat. The guard on HomePage.Culture.IsInvariantUICulture() stays as it is. When the configured culture is already invariant, the main message is presumably already neutral, so InvariantMessage stays unset.

Every HomePage factory needs the same treatment. Other exception factory files in the project probably use the same single-argument pattern, and they are worth a look, though this change covers only this file. A test should set CurrentUICulture to a culture that has localized HomePage resources, and set HomePage.Culture to a non-invariant culture. It should then check that InvariantMessage equals the neutral resource string for each of the four factories. It should also check that InvariantMessage is left unset when HomePage.Culture is invariant.